The Vec3f helper that the legend code calls before building each new vector is named `yu`, which says nothing about what it does. Anyone reading the axis legend drawing code sees a line of noise before every `new Vec3f(...)` and cannot tell whether it matters. The call should carry a name that plainly says it runs Vec3f's class-level setup. The surrounding vector and unit-direction names across the visualize code are being made readable at the same time. Drawn legends must look exactly as they do now.

In this legend class, the code calls `global::com.garretra.graphics.util.visualize.Vec3f.yu()` before building most new Vec3f values. That happens right after the start location is copied, when `step` is rebuilt from `incrementVector` or `endVector`, before `target.add(...)`, before `offset` is built, and in `addGeometry` before `lineStart`, `lineEnd` and `halfStep`. The call takes no arguments and its result is ignored. So it most likely exists to make sure Vec3f's static state is set up before the class is used. The name `yu` hides that, and a reader could easily take the calls for leftovers and delete them.

I want a name that states the purpose, so I am going with `clinit`, the usual name for a class initializer. Another option is to drop the calls, since the runtime normally runs a static constructor on first use. I am not doing that here. Vec3f's static members, such as the unit vectors that other classes read during their own static setup, may rely on this explicit ordering. Removing the calls could change when that setup runs. A rename keeps each call in the same spot with the same effect, which is the low-risk step. Whether the calls are needed at all is a separate question.

The work around the calls stays the same. `step.scale`, `location.add`, `normalize`, the `flipped` branch, the `hLegendOffset` and `vLegendOffset` updates, and the comment noting that `target` aliases `location` are all untouched. I also have to keep each call exactly where it is, including the one just before `target.add(...)`, so initialization order does not move. The value-placement code makes the same call just before its `continuous` branch and gets the same rename.

Vec3f itself has to expose the method under the new name, or this file stops compiling. Other callers need a look too. The static setup in the AxisLegend class, for example, probably still calls `Vec3f.yu()` next to its renamed `xUnit` and `zUnit` references. I can either update every caller together or keep `yu` for a while as a thin alias that forwards to the new method. The related field renames (`yt` to `zUnit`, `yr` to `xUnit`, the `xBasis` family to `xAxis` and friends) have to match whatever Vec3f now declares. The same goes for the `colorMapper` field in the discrete legend, which is now referenced as `xw`.

Compiling is the first check, because any missed caller fails the build. Beyond that, a test should render an axis legend in a known orientation and compare the label positions and `hLegendOffset` and `vLegendOffset` values before and after, including the flipped and continuous cases. The test should also confirm that the default increment and end vectors built during static setup still come out as the x and z unit directions. That is where an ordering change would show up first.